The BTree type declarations spell every EbxClassMetaAttribute and EbxFieldMetaAttribute argument with explicit (ushort) and (byte) casts on plain literals. This is noisy and hard to read. I want the casts dropped everywhere, with exactly the same metadata values.

On BTSetBlackboardVarData, the class attribute gets (ushort)49, (byte)16, (ushort)240, and each field attribute casts its first argument, such as (ushort)34. Those casts add nothing. Constant int literals that fit the target range convert implicitly to ushort or byte. All the values I see fit: the largest is 16691, and the byte alignments are 2, 4, 8 or 16. So I drop the casts and leave the uint offsets like 80u and 224u as they are. Adding a second set of constructors that take int would also work, but it adds API surface just to tidy call sites.

This is a cleanup across many BTree files. It is a purely textual change to each attribute, but it has to be done in every file for consistency. One file still writes (string)"BTree"; that cast is harmless. The remaining risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has overloads, an uncast literal could bind to a different one, so I still need to check their constructors. A test should read the attributes back by reflection and confirm the values are unchanged, for example 49, 16, 240 on BTSetBlackboardVarData and offsets 80 and 224 on Value and Variable.